The options panel (a property-grid class in OliviaAddIn) locks and unlocks its fields at run time. It does this by writing, through reflection, the private field behind ReadOnlyAttribute, and it looks that field up by the name "isReadOnly". On Mono the attribute stores its flag in a private field with a different name. The lookup comes back null, and the next SetValue call throws as soon as the fill option or the kgrec option changes. The toggling should work the same way under both .NET Framework and Mono.

The class holds two flags, is_lleno and is_kgrec_camp. When either one changes, the code gets the ReadOnlyAttribute of up to three property descriptors. It then calls GetField("isReadOnly", NonPublic | Instance) on the attribute type and writes the new boolean into that field. The full-state path sets attribute from is_lleno. If is_lleno is set, it locks attribute1 and attribute2. Otherwise it sets attribute1 to !is_kgrec_camp and attribute2 to is_kgrec_camp. The kgrec-only path makes that same pair of assignments. Every call site hard-codes the literal "isReadOnly" and uses the FieldInfo without checking it for null.

The cause is a difference between runtimes. The .NET Framework ReadOnlyAttribute keeps its value in a private field named isReadOnly. Mono declares IsReadOnly as an auto-property, so the compiler backs it with a private field named <IsReadOnly>k__BackingField. Under Mono, GetField returns null and SetValue throws a NullReferenceException.

I considered adding a null check at every call site, but that would just make the panel silently stop toggling on Mono. I also considered dropping reflection for a different way of controlling editability, such as a custom type descriptor. That would be a much larger rewrite of the class. Instead I plan to work out the field name once, in a private static readonly string. If typeof(ReadOnlyAttribute).GetField("isReadOnly", ...) finds a field, the string is that name; otherwise it is the Mono backing-field name. All seven GetField calls then use this string. The probe runs once when the type initialises, and the logic at each site stays exactly as it is. The fallback is an assumption about how the Mono compiler names its backing fields. If some runtime uses neither name, SetValue will still fail on a null FieldInfo, as it does today.

ReadOnlyAttribute instances may be shared, for example ReadOnlyAttribute.Yes and No. Writing their field could change other properties too, but that is existing behaviour and not something I am touching here. Other reflection on framework private fields in the project probably needs the same review. A test should toggle the fill and kgrec options on each runtime. It should then check that the descriptors' ReadOnlyAttribute.IsReadOnly values match the expected combinations of is_lleno and is_kgrec_camp, and that no exception is thrown.